The code that reads the cached position from the registry value "LKP" names its first two fields `tow` and `tow_sub`. That is misleading. The 4-byte integer is actually the GPS week number, and the double after it is the seconds into that week. The comments repeat the wrong names. Anyone reading or maintaining the date computation for the magnetic-model call could misinterpret the layout. The names and comments should say what the fields really hold, with no change in behavior.

Right now the 36-byte "LKP" blob is read as a uint called `tow` followed by a double called `tow_sub`. The code then computes the date as the GPS epoch of 6 January 1980 plus `tow * 604800.0 + tow_sub` seconds. Multiplying by the number of seconds in a week only makes sense if the first field counts whole weeks. So "tow", which normally means time of week, is the wrong name. The field is the GPS week number, and the double is the seconds elapsed within that week. The arithmetic is already correct; only the names and the comments describing them are off.

I'm going to rename the locals to `gpsWeek` and `secondsOfWeek` and rewrite the comments to match, including the worked example: week 2 plus 10 seconds gives 1,209,610 seconds after the epoch. I considered leaving the names alone and just adding a clarifying comment. I'm not doing that, because the old names would keep contradicting the formula. The length check of 36 bytes, the read order, the radians-to-degrees conversion of lat and lon, the unconverted hae, and the call to `WMM_CalculateGeoMagNative` all stay exactly as they are. These are locals, so nothing outside this block should need updating. A test should pin down that a blob with week 2 and 10 seconds still yields a date 1,209,610 seconds after the epoch, and that a blob of any length other than 36 still leaves the getters at zero.